The pop-up menu form decides whether the pointer has left it by calling the native User32 WindowFromPoint. I want that decision made in managed code, with no User32 import, while the form still stays open whenever the pointer is over it. The file should also compile against VideoEnum as a type.

Today FormMouseLeave asks WindowFromPoint for the window under Cursor.Position. It returns true when that handle is the form's own handle or the handle of one of its direct children in this.Controls. That needs the DllImport of User32, and the same import sits in the sibling hover forms and the device tree, so I am replacing all of them together. For this form I only need one thing: is the cursor inside a visible form? So the handle becomes this.Handle when Visible and Bounds.Contains(Cursor.Position), and IntPtr.Zero otherwise. The existing comparison logic can stay as it is.

The form is probably top-level, so Bounds is in screen coordinates like Cursor.Position. The child-handle comparisons can no longer match, but the children lie inside Bounds anyway. The form's own-handle branch now carries the result. One behaviour does change: z-order is no longer checked, so a window covering part of the form still counts as "inside". I also switch the directive to using static Client.Comm.VideoEnum, since VideoEnum is probably a type and not a namespace. A test should check three cases: the pointer inside the visible form returns true, the pointer outside returns false, and a hidden form returns false.